Each test class builds a fresh worksheet the same way. Most repeat a private NewSheet helper, and a few write out the construction inline. Some sort calls also spell out the full namespace of CellComparator. This duplication makes it tedious to change how tests get a sheet. I want one shared way to get a new sheet, and the tests should read more cleanly.

Right now CutFormatAndSortTests, EditingTests, EngineTests, TableTests and others each declare a private static NewSheet. Each one returns the active worksheet of a new SpreadsheetDocument built on SpreadsheetContext.Default. A few other test classes repeat that expression inside the test itself. I'll put the helper in a single internal static class in the test namespace. Each file then pulls it in with a using static directive, so every call site keeps the plain NewSheet() name and the test bodies stay unchanged. A common base class would also work. But xUnit test classes don't need inheritance, and a static import is less intrusive.

While I'm in these files, I'll add using AlroRia.Spreadsheet.UI so the sort lambdas can call CellComparator.CompareCellsUp directly. In EditingTests, the Cells(sheet, label) wrapper only forwards to sheet.GetRange, so I'll inline it. I'll also drop usings that no longer appear to be used, but I need to check each one against the file's remaining code before removing it. The behaviour has to stay identical. The existing assertions, such as the N1:N2 sort putting 5 ahead of the date, should pass unchanged.